In GetAltCalendarDate, the local variable holding the alternate-calendar day suffix has the meaningless name "str", so readers cannot tell what it carries. Give it a descriptive name so the method reads clearly, with no change to its behavior or output.

GetAltCalendarDate copies the date into altCalendarDate and converts the current week date to a Julian day through SPIntlCal.LocalToJulianDay. It then maps that Julian day into the alternate calendar with JulianDayToLocal. The result is formatted as " (day)" using DateOptions.GetDayChar, and an empty string comes back if an ArgumentOutOfRangeException is thrown. All of that is stored in a variable called str, which says nothing about its content. Renaming it altDayText makes clear that it holds the alternate calendar's day text, not the full date.

This is a pure rename inside one method, so I leave the initial empty value, the catch block, the format string and the return alone. Nothing else refers to a local, so no other code needs touching. I'm not adding a test because behavior doesn't change. Existing coverage, if there is any, should pass untouched: the empty result on out-of-range dates, and the parenthesized day otherwise.